The stratigraphy layer form compares database results against an old "no error" member of Valvano.EcDataObj.eDataErr. That enum's success value is being consolidated under a single name across the solution. The form should check success against the current name, so it keeps compiling and keeps loading the structure, its layer list and the code/description fields exactly as it does today.

frmStrati611 checks every connection and reader it opens through Valvano.EcDataObj. There are two EcDatabase calls that use Me.DBPath and Me.DBPwd, and two EcForwardOnly calls: one fills the code/description text boxes when Rs.Read() returns a row, and one builds uecStrati.Strati through modStratigrafia.creaListaStrati. Each result is compared with eDataErr.ecDataNoErr. The same success value appears under other spellings elsewhere: EcNOERROR in the EcArch namespace and No_error in modArchivi. Those call sites are moving to eDataErr.NoError, so this form has to move with them or it will stop building once the old member is gone.

The fix is a plain rename at the four comparisons. I don't want to keep an alias or switch to comparing against a numeric literal. Either would leave more than one spelling around, which is the thing the consolidation is meant to end. The logic stays the same: no values change and no branches move. If nothing matches the code, the text fields still keep their current values. I still need to search the project for any remaining uses of ecDataNoErr. I should also confirm that NoError has the same underlying value as the old member. No new test logic is needed. An existing form-load test should still see the layers filled in and the fields left alone when there is no match.